The login/settings code picks which special settings dialog to open by comparing m_byChipMode against the bare numbers 8, 9, 10 and 11. The same numbers also appear in the main window, the efuse read/write handlers and the config-saving code. A reader has to remember that 8 means FT1128, 9 Belbero HV, 10 Belbero MV and 11 FT3107. The checks should name the chip instead, so the mapping is readable and stays the same everywhere it is used.

Right now this handler branches on m_byChipMode == 8, 9, 10 and 11. It opens FT1128SpecialSettingWindow, FT1007S1SpecialSettingWindow, BELBERO_MVSpecialSettingWindow or FT3107SpecialSettingWindow. Any other mode opens nothing, shows no message and leaves the window open. The only things tying each number to a chip are the nearby Chinese comment and the dialog class name. Mode 7 (FT3206) is the startup default elsewhere and is also spelled as a literal.

I'll compare against named constants on SelectChipDevPage2Window: EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107, plus EFUSE_FT3206 for the other files. That page is where the chip gets selected, so it is the natural owner of the codes. I prefer that over an enum because m_byChipMode is a byte and is passed straight to things like SetCurrentBodyType. Byte constants keep the existing comparisons and calls unchanged without casts. The constants must keep the exact values 7 to 11, otherwise dispatch changes silently.

The same swap has to happen in the main window's initialisation and bin-path selection, the efuse read and tab handlers, and the config save. The fall-through case for unknown modes stays as it is. A test should check each constant's value and that modes 8 to 11 still open the same dialog, and that mode 7 opens nothing.